The chats never come on for players. Starting the chats only connects to the chat server and enters the guild's room. The world, guild and multiplayer chat settings stay off, and no chat overlay appears. Players in a multiplayer lobby also have no shared chat room to talk in.

Starting the chats should switch them on and show the overlay. A player who makes a lobby should get a chat room for it, so that lobby members can talk before the game.

Today Init adds a ChatSystem component when there is none. It moves ChatStatus from NONE to CLOSE, connects as the player with JoinGuildRoom as the callback, and stops there. Nothing turns on m_settings.WorldChatOn, GuildChatOn or MultiChatOn. JoinGuildRoom's own gate probably fails because of that, and the overlay, which shows the logs and takes input, is never shown. The lobby code has nothing to call to enter a chat room for the multiplayer room type.

I set the three flags to true only in the branch that creates the ChatSystem. A repeated Init call then won't undo a later switch-off. ChatSystem turns the guild and multiplayer chats off again when its port lookup fails, and resetting the flags on every Init would fight that. I also call ShowOverlayChat(null, null) at the end of Init, so the overlay appears once the chats start.

For the lobby I add JoinMultiRoom(roomId), modelled on JoinGuildRoom. It returns early when MultiChatOn is false or there is no ChatSystem. Otherwise it sets the MULTI room id and joins with the log, updating the chat UI when the join completes. Passing null means "make a new room", whose id becomes MultiRoomId. CreateLobby calls JoinMultiRoom(null) for the host, and the overlay then prefers that room for talking and showing the log.

Tests should pin down four things:
- After Init, all three flags are on and the overlay is shown.
- A second Init does not turn back on a chat that ChatSystem switched off.
- JoinMultiRoom does nothing before Init or when the multiplayer chat is off.
- JoinMultiRoom(null) leaves MultiRoomId set once the join succeeds.